The customer detail form still splices the customer id straight into the SQL text when it loads that customer's linkmen, sales contacts and orders. The rest of the app is moving to bound query values. This form should do the same, and each grid should still list that customer's rows.

Today `LoadContacts` and `LoadOrders` build filters such as "Customer=" + CustomerID and "CustomerID=" + CustomerID. They pass these through `PrepareLinkmanQuery`, `PrepareContactQuery` and `BuildOrderQuery`, then into `GetDataTable`. Elsewhere in the project I am replacing hand-built `SqliteCommand` blocks, with their named @ parameters and reader loops, with `GetDataTable` and `ExecuteNoQuery` calls that take the SQL text (and, for `GetDataTable`, a table name) followed by the values. Here I keep the three helpers as they are, hand them filters like "Customer = ?", and pass `CustomerID` after the table name. Copying the verbose command-and-reader pattern into this form would be a step backwards.

Binding is positional, so I still need to check that none of the three helpers adds a "?" of its own ahead of the filter.

A test should add a `SalesContact` row for a customer and assert that its content appears for that customer.